The grid gadget's row rendering still uses the old way of asking whether a column term is an icon column or a rank column, and that no longer fits the updated column helpers. Rows must render exactly as before: icon controls in the next cell, expander placement, and rank cell styling.

While building a row, the lambda passed to DoForVisibleColumns asks each ColumnTerm about its kind in three places. An icon column gets no cell: its index is stored in iconColumnIndex and the callback returns, so its control lands in the next visible column. The tree expander goes on the first rendered cell that is not a rank column, which is recorded in _treecells for ApplyTreeCells. Rank cells get RankCellClass for the asset type. All three checks use the extension form on the term. This is probably part of a wider API alignment, since licensing dimensions, filter operators and the exception aggregate are being adjusted nearby. The column-kind checks now belong on ColumnSelection as static helpers.

I call ColumnSelection.IsIconColumn and ColumnSelection.IsRankColumn directly. I don't add a local extension shim, because that would keep a second entry point alive. The conditions otherwise stay exactly as they are, including the order around usedExpander. Other callers of the old extension form still need a look. A test should render a tree grid whose first column is a rank column followed by an icon column. It should check three things: the expander lands on the first non-rank cell, the icon control sits in the following cell, and rank cells carry the rank class.